In StorePanel, the consume check and the shopkeeper talk rotation use placeholder local names such as flag, num and text. Someone reading CheckConsume or OnChangeTalk has to trace each variable back to its assignment to learn what it holds: whether the player can afford a cost, which talk entry was picked, and which line of dialogue is shown. These locals should get names that say what they mean, so the methods are easier to follow and maintain. Behaviour must not change.

CheckConsume looks up a ConsumeStruct by id. If a gold cost is set, it compares the player's gold against consume_gold, and if a diamond cost is set, it compares diamond against consume_diamond. Both results go into one local, flag, and the callback runs when it is true. The local answers exactly one question: can the player pay? So I will call it canAfford. OnChangeTalk draws a random key with UnityEngine.Random.Range(1, talkData.Count + 1) and stores it in num. It then reads that Store_talkData entry's talk string into text, redraws if text equals the current label text and more than one entry exists, and finally assigns text to talkLabel. The key is a talk id and the string is the talk line, so talkId and talk fit. The name talk also matches the field it is read from.

This is a rename only, and it stays local to these two methods. None of these locals escape their method, so nothing elsewhere needs to change. I am leaving the existing comments as they are, since they explain the Range bound and the recursion rather than the variable names. I considered adding a separate local for each branch in CheckConsume, but that would change structure, and a single clearer name is enough. Inside OnChangeTalk, I need to update every use of text: the Equals comparison and the final label assignment.

No behaviour changes, so a test only needs to pin down what already happens. With enough gold or diamond, the callback is invoked. A talk line picked by OnChangeTalk is never the same as the current label while more than one entry exists, and the bubble width stays at label width plus 40.